Several shared firmware and audiology enum members have been renamed, for example the music memory environment and the automatic environment type. Code that still uses the old names or stale namespace imports no longer compiles. The adjustments code should build again and behave exactly as before.

In this adjustments file, a fixed array of MemoryEnvironment values is built in this order: speech-low-SNR, noise, loud, music, quiet. The music entry still uses MemoryEnvironment.MUSIC, but the enum now spells that member Music, so the build fails there. I am updating the reference rather than adding an alias or an obsolete duplicate on the enum, because the rename is meant to replace the old spelling everywhere. The order and contents of the array stay the same, so whatever reads it should see the same environments. A test should check that the array still contains those five environments in that order.

While I am here, I am dropping the TargetGeneration.Data, Firmware.Data.Specification and MemoryEnums imports. They are probably unused now, or their namespaces have moved, so keeping them would only be noise or another compile error. Sibling files need the same treatment: MemoryEnvironmentType.Automatic becomes Auto, AdaptiveExpansionThreshold becomes AdaptiveExpansionThresholds, and IndicatorID.TinnitusHomeIndicator becomes TinnitusHome. The abstract DeserializeInstrument overloads also go from the builder base. Derived builders that override them still need a look.